On the venue board, the 售票 (sell ticket) entry in the right-click menu does nothing when clicked, so staff cannot sell tickets against a venue slot from this screen. Clicking it should work like the other slot actions. With no slot selected it should show "请选择场馆！". A slot not yet on any bill should open the ticket sale for a new bill. A slot already on a bill should add the tickets to that bill, the same way checkout treats the two cases.

The window already connects each entry of the slot menu (sell goods, lease goods, return goods, deposit and so on) to a Click handler that calls a private action method. The sell-ticket menu item is probably already on the menu in the designer, but nothing in the constructor subscribes to its Click, so the item is inert. I will add the subscription next to the others and a toolStripMenuItemSellTicket_Click handler that calls a SellTicket method, following the existing BackGoods pattern instead of putting the logic in the handler.

SellTicket should clear the message line and read the selection from the bill panel of the current venue type, _dictVenueBillPanel keyed by _currVenueType.SysID. If nothing is selected it writes "请选择场馆！" and stops. Otherwise the first selected item decides the form. An empty HTBillRecordNo means the slot is on no bill, so it opens HTFrmSptTicketBillNewBill. Any other value opens HTFrmSptTicketBillInBill. This mirrors how checkout picks between its two paths, which I note in a comment. Deciding on the first item alone assumes a multi-selection is homogeneous; I'm leaving that as is, the same as the neighbouring actions. I still need to confirm that both ticket forms exist with parameterless constructors, and whether the panel should refresh after the dialog closes. A test should cover three cases: no selection gives the message, an unbilled slot opens the new-bill form, and a billed slot opens the in-bill form.